Opening the row 0/9 editor from the menu doesn't update the tag fields the way the toolbar button does. Closing it with Cancel or the X can leave the tag fields empty. However the dialog is opened or closed, the booklet should keep its 6|< lines and the fields should match the text.

Right now Riga09ToolStripMenuItem_Click only calls Form6.ShowDialog(). Unlike ToolStripButton13_Click, it never calls EstraiDatiDaLibretto afterwards, so the menu path leaves the tag fields out of step with TextBox1. I'll have the menu handler delegate to ToolStripButton13_Click rather than copy the call, so both paths stay identical. The existing comment there warns that re-splitting a text box with no tag lines empties every tag field. Form6 now rewrites the booklet with its original values when it closes without OK, so the re-split is always safe, and the comment should say that.

Along the same lines, ToolStripButton16_Click should call SalvaConNome directly instead of going through the save-as menu handler. Probably that keeps the shared work out of a handler that receives another control's sender. A test should open the editor from the menu, cancel with the X, and check that the 6|< lines and the tag fields are unchanged. It should then confirm with OK and check that the fields follow the new values.